The car and road scripts are hard to read. The car has a speed factor named as if it were about multiplayer, a turning check held in a variable called `dif`, a particle emission variable with a stray `2` suffix, and a distance named after a gorilla when it measures distance to the pin. The road pieces use `num`/`num2` placeholders, a hand-written degrees-to-radians constant, and casts that add nothing. Please give these clear names and drop the noise so the next person can follow drifting, speed scaling and ruby placement. Gameplay must stay exactly the same.

In `Car`, the field `gameMultiplayer` starts at 1. When a score point is passed, it is set to `Mathf.Lerp(1f, 1.4f, difficulty)`. Both velocity branches in the physics update multiply by it. It has nothing to do with multiplayer, so I'll rename it `gameMultiplier`. Inside the turning logic, a boolean `dif` sits right next to a float `diff`. It stores whether the car's current direction falls within the road piece's angle window, and it gates the drift effects and `StartDriftTrails()`. That makes `canTurn` a much better name, and it stops the two from being mixed up. In the non-fever branch, `emission2` is the only emission local there, so plain `emission` reads better. `distanceToGorilla` is measured from `pin.transform.position`, so `distanceToPin` describes it honestly.

The other cleanup is a cast. The line `force = (Vector2)(rotMatrix * force)` multiplies a `Matrix4x4` by what is probably a `Vector2` field, via Unity's implicit conversion to `Vector4`. Unity also converts `Vector4` back to `Vector2` implicitly, so the explicit cast changes nothing and can go. I want to confirm that `force` really is a `Vector2` before dropping the cast. If it were some other type, the implicit path might not compile or might behave differently.

The road classes need the same treatment. In `RoadTurn.ShowRubies`, `num` and `num2` are the x and y of each ruby on an arc, so I'll call them `x` and `y`. The literal `0.017453292f` is degrees to radians, and `Mathf.Deg2Rad` says that directly with the same float value. The `(float)` cast on `35 * ±1` in the line-rotation code and the cast on `(count - 1)` are redundant. The first is an int going into a float parameter. The second is multiplied by the float `stepAnlge` anyway. In `RoadStraight.ShowRubies`, `num` is the gap between rubies, so `spacing`, and `num2` is the vertical coordinate, so `y`. The `(float)` casts on `i` and `(count - 1)` go away for the same reason.

The part I need to read carefully is overload resolution. `Random.Range` has int and float overloads. In `RoadStraight`, `Random.Range(0,425)` must keep calling the int version. It does, because only the cast on its result goes away, not anything inside the call. The result is then multiplied into a `Vector3` and divided by `100f`. With or without the cast, the int is promoted to float before the vector multiply, so the offset is identical. In `RoadTurn`, the first argument is still a float because of `stepAnlge` and the second is `80f`, so the float overload still applies. I'm leaving the spelling of `stepAnlge` alone to keep this pass focused. Public members like `CurrentTrailColor` are untouched, so serialized data and other scripts shouldn't notice anything. The renamed fields are private, so the renames stay inside each class.

I'm choosing plain renames and cast removal over any restructuring. The angle logic in `Car` has odd branches, for example adjusting `roadRot` by 360 and taking the absolute value of `diff`. Reworking those would risk changing when drift triggers, and this task is explicitly behaviour-neutral.

A test should pin down that nothing moves. It should record ruby positions from both `ShowRubies` methods across several `count` values and a fixed random seed. It should check that the line offset in `RoadStraight` stays within the same range. It should confirm that the car's velocity under a given difficulty, pin distance and turn input matches the values from before the change. It should also cover the drift trigger for both positive and negative road `localScale.x`.